The local variable in ReportJob.CopyFields that holds the template, cast to ReportJob, is called `template2`. The name says nothing about what the variable is. It reads like a leftover numbered copy of the parameter, and readers have to work out that it is the typed form of `template`. The summary comment names the variable too. Please give it a name that states its role, and make the comment match. Copying behaviour must not change in any way: the same fields are copied, the same ones are cloned, and references are shared as before.

CopyFields takes a CGCommon.CGObject, casts it with `as ReportJob` into a local named `template2`, calls base.CopyFields, and then copies every field. The creator and last-changed agent names and times, OrgAreaName, AgentOrgAreaGuiDesc, Report, TimeUnit, Comment, LangName, LastRun and LastRunOk are assigned directly. Filter is shared when it is null or a NamedFilter and cloned otherwise. Schedule, TimePeriod and ExportParameters are always cloned. The only problem is readability. `template2` suggests a second template, not the same object viewed as a ReportJob. The doc comment names the variable when it warns that the template must be a ReportJob, so the name leaks into the documentation as well.

I'll rename it to `typedTemplate`. That says it is `template` after the cast. I'm keeping the `as` cast with no null check. Switching to a direct cast, or adding a guard, would change behaviour: a wrong-typed template would throw a different exception, or be skipped without error. This task is a pure rename. The doc comment already records the contract, so I'll only update the identifier inside it. I'm also leaving the existing comments about named filters and about which members are cloned or shared, since they stay accurate.

The edge cases stay the same by construction. A null or non-ReportJob template still fails when the first member is read through the variable. A null Filter or a NamedFilter is still assigned by reference. Schedule, TimePeriod and ExportParameters are still cloned without a null check. The variable is local, so nothing outside the method can refer to it. Every use has to be replaced within the method, including the one in the summary comment. Other files may be part of the same cleanup, but nothing in this method depends on them.

A test for this refactor should pin down the copy semantics so that the rename cannot hide a slip. Copy a ReportJob with an inline filter and check that the copy's Filter, Schedule, TimePeriod and ExportParameters are different instances with equal content. Check that Report and TimeUnit are the same references. Copy again with a NamedFilter and check that the reference is shared. Compare the scalar fields, such as CreateTime, LastRun, LastRunOk, Comment and LangName, for equality. If such tests probably exist already, running them unchanged is enough.